This class has many small functions that store a condition in a one-use boolean local (freeBlock, hasJobData, countTooLarge, isMesh, and others) and then test that local on the very next line. The tag-visibility builder is worse: it copies each property into two locals before the test. This makes simple logic look more complex than it is, and it hides the actual condition behind a name. The task is to make each check read the condition directly. Behaviour must stay exactly the same, including the order of calls and the number of calls.

Throughout this class, every Destroy* helper (DestroyLengthArticleZone, DestroyNeed, DestroyMachine, DestroyGridValue, DestroyPieceArticle and the rest) calls its teardown routine, computes `bool freeBlock = ((int)flags & 1) != 0;`, and then immediately does `if (freeBlock)` to call delete with a fixed size. The same pattern of a throwaway local appears in GetOptimizationData, FreeGridValueBuffer, the capacity check that calls stc(), and AllocateGridValues with its byteCount test. It also appears in the children loops that check `is Mesh`, `is ExecutionInfill`, and the Tag comparisons. Each local is read exactly once, right after it is assigned. It adds no meaning the expression does not already carry.

The noisiest case is the method that builds the HashSet<SelectionTag>. For each property such as ShowInfillLetters or ShowNodeIDs, it copies the property into one local, copies that into a second local, and then tests the second one. In the composition-ID branch it reads ShowInfillLetters again into a third local and negates it into a fourth. I want each `if` to test `properties.X` directly. For composition IDs, that means `properties.ShowCompositionIDs || properties.ShowInfillIDs`, with an inner test of `!properties.ShowInfillLetters`. The existing comments about composition IDs and contour-only infill borders stay where they are, because they explain rules, not variables.

I inline rather than rename because renaming keeps the indirection. An extracted helper such as a shared "free if flag set" routine would also be wrong, since each destructor passes its own block size (368, 80, 144, 1744 and so on) and is already tiny. Inlining is the smallest change that leaves the control flow identical.

Evaluation order and call counts are where I have to be careful. Inlining a local is behaviour-neutral only when the expression has no side effects, or when it is evaluated the same number of times as before. In GetOptimizationData, the old code already called GetJobOptiData() once for the check and again for the return, so inlining the check keeps it at two calls. Property getters on `properties` were read once per local before and will be read once per test after. ShowInfillLetters was already read twice, at the top and inside the composition branch, and that stays the same. The `&&`/`||` short-circuiting matches too: the old local computed `ShowCompositionIDs || ShowInfillIDs` eagerly, but with the same short-circuit semantics. The magic limit 384307168202282325UL stays unchanged in both places. I also leave the `visible` local in the tag-visibility loop alone, because it is assigned to a property rather than tested.

Nothing outside this file should need to change, since only method bodies are touched and no signatures move. Any locals that debugging or logging might have relied on disappear, but these are all method-local, so no other code can reference them.

For tests, the useful guards are behavioural. The tag-builder should return WhiteBackground alone when every flag is off and the type is not SavedPictureType.ContourPlot. ShowInfillIDs together with ShowInfillLetters should give InfillID and Letter but not CompositionID. ShowCompositionIDs without letters should give CompositionID. InfillBorder should appear only for SavedPictureType.ContourPlot. For the destructors, the free path should run when bit 0 of flags is set and be skipped when it is clear. AllocateGridValues should still route counts above the limit to ptc(), and a zero byte count should not allocate.